The file helper that builds save paths hard-codes the ".pmd" extension inside the path-building code, and its write methods take a vaguely named `str` parameter even when it is one line or a whole collection of lines. The extension should be defined once, and the parameter names should say what they hold. Behavior must stay exactly the same.

Today the path builder appends the folder, a slash, the file name and then the literal ".pmd". Any other code that needs the extension has to repeat that string and keep it in sync. I'll make the builder use a single `FileExtension` member on the class instead. That member must hold exactly ".pmd" so generated paths stay byte-for-byte the same. I still need to check whether it already exists or has to be declared, and whether other places hard-code ".pmd" and should use it too.

`AppendLineToFile` and `WriteFileLines` both take a parameter called `str`. I'll rename it to `line` and `lines` and update the XML doc param tag to match. The bodies keep the same logic: create the directory if it is missing, append with `StreamWriter` or overwrite with `File.WriteAllLines` using the class `Encoding`, and catch exceptions. A rename is source-breaking only for callers that pass `str:` as a named argument, so I should search for those. A test should check that a built path still ends in ".pmd", and that appending and writing lines produce the same file contents as before.